Two online bugs need fixing. A fish object whose first child has no attach point yet throws while it serializes its count, instead of just sending zero. And when a client that is neither the owner nor the master destroys a copy, the destroy request should go only to the master client. Today it goes to every other client, so with three or more clients the requests bounce around instead of being settled by the master.

In FishSerealizer's write path, score comes straight from attachFishPoint.count. An owner whose first child does not yet hold an AttachFishPoint has a null reference there, so serialization blows up on the first stream write. I guard it so a missing point sends 0. That keeps the receiving side's handling untouched, and it is simpler than delaying the component until the child exists. The test builds a Fish with an empty Child, a PhotonView with viewID 5 and the serializer, then waits a frame so a serialize pass runs without throwing.

In Utility.DestroyObject, a client that is neither the owner nor the master sends RequestDestroy to PhotonTargets.Others and hides its copy. With a third client's copy present, every other client gets the request, which is probably what causes the back-and-forth. I target PhotonTargets.MasterClient instead, since only the master needs to act. I rename the existing test to say "Master", and I extend it with three views on viewID 9 (ours, a third client's, and the owner), asserting that all three end up destroyed.